The new hero screen and its helpers cannot reach the panel manager for what they need. They have to open the hero's sub-screens: change look, XP items, spell-power items, characteristics and skill categories. They also need to know whether a panel is still sliding in, and they need the interface's root object.

At present the panel manager opens panels by type through OpenPanel. It reports whether any panel is visible from the _opened count. It gives no single entry point for the hero screens, and nothing says that a panel is in the middle of its show tween. The hero code being written needs to open five sub-panels from slot and button clicks without holding the manager instance. The simplest fit is static wrappers that go through Instance.OpenPanel, one per panel type. The callers want static access, and the wrappers keep the panel types in one place instead of scattered across the hero classes.

Some wrappers take a cityId, which I don't use yet. I keep it so callers can pass the current city now without changing their signature later. That is worth a note. IsPanelOpening gets a private setter. Something still has to set it around the show tween, and I need to check where EnableShowTween drives that. BaseNguiObject just returns the manager's gameObject. A test should pin down that each wrapper opens the right panel type.